In the StationDemo2 curve tutorial, the drag steps expect the curved piece at (0, 0, -12). The intended slot, next to the bumper, is at (4, 0, -12). A player who lays the curve where the level guides them is treated as having missed the target. Both drag steps should accept the piece at the correct spot so the tutorial can be finished.

CStationDemo2Tutorial builds two CDragTutorial steps, both with the target Vector3(0f, 0f, -12f) and the tag "Track". The first is step 0, whose TutStandards point a hit to step 2 and a miss to step 3. The second is step 3, the retry after a misplaced piece. The level's real spot for the curve is (4, 0, -12), so the fix is to move both targets there. Changing only the first step would leave the retry step checking the wrong square, and the player would be stuck in the loop. The step indices and text ids (216, 220, and the rest) stay the same; only the coordinates change.

The StationDemo3 tutorial uses the same (0, 0, -12) target in two of its drag steps and needs the same correction. The retry path also depends on CDragTutorial spotting a new piece laid right after the misplaced one is deleted. Today it only checks for a larger track count, so that case goes unnoticed and has to be fixed there too. A test should place the curve off target at (12, -12), expect text 220, delete it, place it at (4, -12), expect 218, then let the timers run and check that StationDemo3 loads.